The instanced render layer in the Direct3D11 library (the one that binds shift, scale and normalize-factor textures plus a per-instance scale-rate buffer to the vertex stage) no longer compiles against the current core graphics API. The shader-stage flag names, the feature-requirement values used when matching against pixel materials, the way an immutable structured buffer is created from data, and the unqualified `Utilities` helper all fail to resolve or bind. The layer needs to build again and behave exactly as before: same slots, same bindings, same pipeline-matching outcome, same cleanup.

This class holds two constant buffers (`dataBuffer` and `texTilingBuffer`) plus a fallback read view, `defaultScaleRate`, built from a one-element Vector3.One structured buffer that is disposed as soon as its view is taken. In Prepare it writes both constant buffers, attaches them to slots 0 and 1, attaches three texture read views to slots 0–2 and a buffer view to slot 3, draws if the binding context allows, then detaches read views 0 to 3. Everything targets the vertex stage through `ResourceBindingStageFlags.VS`. CheckPixelMaterialOptions builds a VertexSourceOptions and hands it to `RenderPipelineUtilities.TryMatchPipeline`.

The build break comes from the core library moving under the layer. The stage flag is now spelled `Vertex` (sibling code already attaches with `ResourceBindingStageFlags.Pixel`). FeatureRequirement no longer has `Compulsory` and `NotNeeded`; the matcher talks in `Required`, `Optional` and `Disabled`. `CreateImmutableStructuredBuffer<Vector3>` probably no longer accepts a lone element and wants an array. And the bare `Utilities.SafeDispose` probably no longer resolves cleanly, likely because another `Utilities` type is now in scope, so I'll spell out `SeldaVik.Core.Utilities`.

I'm going for straight renames at each call site rather than adding obsolete aliases to the enums or a single-value overload to the resource factory. Aliases would keep the old vocabulary alive in the core library for one consumer, and the neighbouring files are already being updated to the new names, so matching them keeps things uniform. For the buffer I pass a one-element array holding Vector3.One, which keeps the default scale rate identical. Fully qualifying the helper is less invasive than reshuffling using directives, which could break other references in the file.

The mapping has to keep meaning, not just compile. Compulsory maps to Required and NotNeeded maps to Disabled. Per the matcher's contract, matching fails when one side requires a feature the other disables, and a feature is on only when neither side disables it. So marking TangentSpace and VertexColor as Disabled means a material that requires either one is rejected, and those features always come out off. That is probably what NotNeeded did before, but it deserves a quick check against the old matcher. NormalVector and WorldPosition as Required reject any material that disables them. TextureCoordinates and ObjectId stay Optional. ObjectPosition and MaterialId aren't set here, so they take the enum's default value; I need to check which member is zero, because it now decides how those two features match.

Nothing else in the layer should change. Slot numbers, the detach of four read views starting at 0, the single-slot detach in Clean, and the order of disposal stay as they are. I also need to confirm that the remaining callers in this assembly use the new flag names, and that `SeldaVik.Core.Utilities.SafeDispose` accepts the buffer and read-view types by ref the same way as before.

Tests should pin down a few things. A material that requires tangent space or vertex color must fail the match. A material that disables normals or world position must fail. A material that leaves everything optional must succeed, with normals and world position on and tangent space and vertex color off. The fallback buffer bound at slot 3 must hold exactly one Vector3.One. After Prepare, slots 0–3 on the vertex stage must be empty whether or not the draw happened. Dispose must release all three resources without throwing when called twice.